When an execution window is closed and kept hidden in the cache for reuse, its entry stays in the window list pane under Executions. The list then shows a window the user can no longer see. When that cached window is reused for the next run, for example Run Selected Steps followed by an entry point, the list is not kept in step with what is actually open. The window list should drop a cached execution window when it closes, list it again when it is reused, and let the user activate the reused window by clicking its entry.

Open and close notifications to MainForm flow through the VisibleChanged handler. It calls MdiChildWindowOpened or MdiChildWindowClosed only for MDI children, and only when Visible differs from mVisibleNotified, because Mono raises VisibleChanged more than once for a single Show. Where Mono raises nothing at all, the code has to tell the parent itself. The close path already does this, but it repeats the check inline. The caching path hides the execution form and then sets MdiParent to null, and that Hide raises no notification under Mono. So the parent never hears of the close and the Executions group keeps the item. On reuse the form is shown again, no event fires, and mVisibleNotified is still true, so even a later notification would be filtered out.

I'll pull the guarded logic out into a protected NotifyParentOfVisible(bool). The VisibleChanged handler, the closing path and the execution document will all call it. In the cache path I call it with false right after Hide() and before MdiParent is cleared, because the guard needs MdiParent. In the reuse setup, once the standard dock manager handlers are attached again, I call it with true, since the caller shows the form next. The mVisibleNotified guard keeps a real VisibleChanged from double-listing the window. It also means that on platforms that do raise the event, whichever of the event or my explicit call comes first wins and the other does nothing. This is better than forcing a VisibleChanged, which behaves differently across runtimes.

The test should check that once the Run Selected Steps window closes into the cache, no item in the EXECUTIONS group has that form as its Tag. After RUN_FIRST_EXE_ENTRYPT reuses it, the test finds the item whose Tag is the reused window, sends an ItemClick, and asserts the window becomes the ActiveMdiChild. That confirms the entry is back and points at the live form.